The slot renderer's calls to SlotRenderMath.BandOf no longer compile. They pass the band count as a named argument, `bands:`, but BandOf's parameter is now spelled `_bands`, following the project's underscore-prefix convention. The UI code for ramp glyphs, tier colours and temperature tints needs to build again against the current signature. The band counts must stay as they are, so nothing changes on screen.

Three helpers in this file call SlotRenderMath.BandOf to split a parameter's magnitude into bands. They are Ramp, Tier, and the temperature tint path. Ramp and Tier ask for 3 bands, and the temperature path asks for 2. Each passes the count as a named argument, `bands: N`. In C#, a named argument has to match the parameter name exactly. BandOf's parameter is now `_bands`, so all three call sites fail to compile. The parameter naming elsewhere in this codebase, such as `_p`, `_level`, `_cap` and `_lit`, shows that underscore prefixes are the convention, so the rename on BandOf's side is the one to follow.

One option is to pass the count positionally. The other is to keep the named form with the new spelling. I'll keep the named form. A bare `3` or `2` after several `out` arguments would be easy to misread, and the name documents what the number means.

The values stay at 3, 3 and 2. The caps stay at the caller-supplied one for Ramp, RampCap.TopLevel for Tier and RampCap.None for temperature, so glyph, tier colour and tint selection keep the same inputs. I should also search the rest of the project for any other `bands:` callers of BandOf, since they would break the same way. A test can pin the behaviour down. For a few magnitude and max-level pairs, it should assert the band, lit and step outputs for each band count, so that a mix-up in argument order would be caught.